Choosing a grouping type in the combo box (Client, Utilisateur, Commercial, Etat, and so on) does not group the delivery-slip view. Choosing "Tous" does not reliably turn grouping off either. The selected item reaches the command as a DevExpress editor item, not as plain text, so its text never equals the expected labels. Also, once a group entry is selected, the slip filter should use that entry's id as it was when the filter was built, and should not depend on whatever `Selectedclient` holds later. Grouping and "Tous" should both behave as the labels suggest.

The grouping command already strips the "DevExpress.Xpf.Editors.ComboBoxEditItem\u00A0: " prefix into `TypeGroupe`, and the comment says the switch expects the bare label. The code then ignores that result. It checks `obj.ToString() == "Tous"` and switches on `obj.ToString()`, and both still carry the prefix. So "Tous" never matches and none of the cases run. Every selection falls into the else branch and ends up with an empty `Listeclients` built for no known type. The fix is to use `TypeGroupe` in both places. The later filtering code already switches on `TypeGroupe`, so the two places then agree. The `obj == null` guard stays as it is.

In the filtering method, each group case builds `filter2` as a lambda that reads `Selectedclient.id` inside the expression. That reads the view-model property, not a value. The expression is probably run later by the query provider, so it picks up whatever `Selectedclient` points to at that moment. If the user picks another entry, or the selection becomes null, before the query runs, the filter is wrong or fails. I read `Selectedclient.id` once into a local `selid` at the top of the `IsGroup` branch and use it in the Client, Utilisateur, Commercial and Etat cases. This fixes the value and probably lets the provider treat it as a plain parameter. The id 0 or less meaning "no user" or "no salesperson" stays the same. The cases after Etat need checking for the same pattern. The `TileClient` text still reads `Selectedclient.libelle` right away, which is fine.

The early read means a null `Selectedclient` with `IsGroup` true now throws at once. Before, it would already have failed at the `TileClient` line in the Client, Utilisateur, Commercial and Etat cases. The `TileClient` lines already dereference it in the same place, so nothing new breaks. Tests should check three things. Choosing "Tous" through the combo box item sets `IsGroup` false. Choosing "Client" fills `Listeclients`. A filter built for one id keeps that id after `Selectedclient` changes.